The weekly tournament overall rating screen no longer builds after the shared UI helpers were reworked. The loader, draggable list, spring-target offset and web image helpers now expect extra arguments that used to be left out, and the web image's scale mode parameter goes by a new name, so this screen's calls to them are broken. The screen should compile again against the reworked helpers and look and behave as it does now: a plain loader while the rating loads, the right list following the left one without springing back, and the rank icons fitted to their box.

This screen calls several shared helpers in the short form that used to work. It creates the loader from just a parent, ID and rect, creates the right draggable list from a rect and a direction vector, moves that list with UpdateOffsetWithSpringTarget given only an offset, and passes the rank icon's scale mode to UIWebImage.Create by the name scaleMode. The helpers now seem to want those extra arguments spelled out, and the parameter names follow the underscore style, so _ScaleMode replaces scaleMode. Other callers such as the support page view and the new friends invite content already use the new forms: the loader with string.Empty, UIDraggable.Create with a trailing false, MoveTo with false, and underscore names for named arguments.

I will only fix the call sites and leave the screen's logic alone. For each new argument I pick the value I think matches what the helper did before: string.Empty for the loader, so it shows no text, and false for the draggable and for the spring-target call. The other callers pass the same values for the loader and the draggable, which fits, but I have not confirmed what each flag means. I still need to read the helper definitions to make sure the old behaviour really was the same. This matters most for UpdateOffsetWithSpringTarget: that call runs while the left list is dragged so the right list stays in sync, and the comment there says the spring target moves too so the right list does not spring back. A wrong flag could add animation or break that sync. The icon's scale mode stays ScaleToFit; only the argument name changes.

Beyond a clean build, I want to check by hand that the loader appears and goes away as before, that dragging the left ranks keeps the right column lined up without bouncing, and that the rank icons still fit inside their 218-wide square.